The shared enums used by the client dialogs are named inconsistently. The same "no assignment" kind appears as KEINE in one dialog, KEINE_ZUWEISUNG in another and KeineZuweisung_0 in a third. Some members are shouting caps, some carry their numeric value as a suffix, and the QuickFinder search mode SELKETION_UND_ZWISCHENABLAGE is misspelled. This makes the code hard to read and easy to get wrong. All enum members should follow one readable, lowercase, underscore-separated convention, with the typo fixed. The keyword arguments to the DocuWare connection helper should match its parameter names. Nothing should change for users or for saved profiles.

This dialog edits QuickFinder profiles. It reads and writes several shared enums. Feld_Zuweisungsart describes how a search-mask field is filled: no assignment, fixed value, search term or today's date. Logische_Verknuepfung decides whether fields are AND- or OR-combined. QuickFinder_Suchmodus picks where the search term comes from. Berechtigungsart tags a permission as user, role or group. Today these members use all-caps names such as KEINE, FESTWERT, TAGESDATUM, OR, AND and BENUTZER. Other dialogs refer to the same concepts with entirely different spellings, such as KeineZuweisung_0, Barcode_1, KEINE_ZUWEISUNG and DBFELD. One member, SELKETION_UND_ZWISCHENABLAGE, is simply misspelled.

The problem is readability and consistency, not behaviour. A reader moving between dialogs can't tell whether KEINE and KEINE_ZUWEISUNG mean the same thing. Suffixes like _3 or _negEins encode the numeric value in the name, which is noise and can drift out of sync. I am moving every member to lowercase snake_case in plain German: keine_zuweisung, fester_wert, suchbegriff, tagesdatum, und, oder, normal, selektion, selektion_und_zwischenablage, ocr, benutzer, rolle, gruppe. I am also renaming the AND/OR members to und/oder so they match the German naming used everywhere else.

I could add new names as aliases and keep the old ones. I am not doing that, because it leaves two spellings alive and the inconsistency continues. A clean rename across all call sites is better: the compiler flags every reference I miss. The connection call also uses named arguments, httpmessagehandler and useragentheader. These probably need to become httpClientHandler and userAgent to match the helper's current parameter names. Named arguments bind by name, so they have to match whatever the helper declares, and I still need to check its signature.

The main risk is that a member's numeric value changes. This dialog casts enum values to int to build the DataWrapper ids for the assignment combo box. It later casts the stored id back to Feld_Zuweisungsart to decide which kinds a row offers and whether a row is saved. The enum definitions must therefore keep their exact underlying values. A rename alone does that. Reordering members without explicit values would not.

The second risk is persistence. If profiles are serialized by enum name rather than number, old saved profiles would fail to load or silently fall back to defaults. I need to check how Profil and Zuweisung are stored before relying on this. If names are written, I need a mapping for the old spellings. Other dialogs, the Remoting enums such as Trennzeichen and Konfigurierbarkeit, and any server-side consumers have to be renamed in step.

Tests should pin down the following:
- Every renamed member keeps its previous integer value.
- A profile saved before the rename loads with the same link type, search mode, assignments and permissions.
- The date-field rule still holds: date fields never offer tagesdatum, and non-date fields do.
- Rows left at keine_zuweisung are still not saved.
- Choosing suchbegriff on any row still forces a search mode other than normal.
- The combined selection-and-clipboard radio button round-trips through save and load under its corrected name.